Several local variables in the mob code have names that hide what they hold. In the Mob class there are `chrslotObj` for the instantiated HUD, `success` for the result of base damage, `srcCharR` for the character who caused an infection, and `v` for the zombie drop roll. Related mob classes have similar problems, such as `car` for a buffed ally and `alt_tire` for the current tier. Anyone reading or changing this code has to work out each name from its context. The locals should be renamed to say what they hold, with no change in behaviour.

In Mob, Awake instantiates world.mobHUDPrefab into a variable called chrslotObj. It takes the CharHUD from it, parents it to the mob and zeroes its local position. The name suggests a character slot, but the object is the mob's HUD, so I'll call it hud. In the damage override, base.damage's return value is stored in success and passed back as the method's result. The caller can't tell from that name what true means. Calling it killed reads more directly, though I should check the base Character.damage to confirm that true really means the target died before I commit to that name. If it means something else, such as the hit landing, killed would mislead readers.

In the infection rebirth path, the character taken from infection.srcCharRef becomes the new form's pet owner. srcCharR is an abbreviation of an abbreviation, so infector is clearer. In the zombie drop code, v holds the index chosen by Utils.randomChoose over the brain, strange brain and no-item weights. Naming it brainDrop makes the 0 and 1 comparisons readable. Outside this file, MobRobot's aura loops use car for an allied Character, which I'll rename to ally. MobBoss stores Design.CurrentTire() in alt_tire, which I'll rename to tier. I'll leave the method name itself alone, because renaming it would reach every caller.

All of these are local renames within their own scopes, so nothing outside the methods depends on them. I only need to make sure no new name shadows a field or another local. hud, killed, infector, brainDrop, ally and tier each need a quick check against the members of the class. No logic changes, so tests don't need new assertions. The existing behaviour of HUD setup, damage return values, infection rebirth and drop selection should compile and behave exactly as before.